The EvsaRia v1 DTO namespace has no C# enums for complaint status, communication type or complaint decision type. Consumers of the complaint and complaint-communication gRPC contracts therefore cannot refer to these values by name. The complaint-communication request DTOs need to take a communication type, and the update request needs a status-from and status-to value, so these enums have to exist. Each enum value should keep its proto wire name and numeric value, so the C# side matches the proto contract exactly.

Today this file's namespace block ends right after the reflection class's region, and it declares no enum types. The complaint-communication DTOs being added alongside need `CommunicationTypesEnum` for `CommunicationType` and `ComplaintStatusEnum` for `StatusFrom` and `StatusTo`. Without them the generated message classes won't compile. A decision-type enum is needed on the complaint side as well.

I'll put the enums in a `#region Enums` block inside the same `App.Grpc.Protobuf.EvsaRia.v1.DTO` namespace. That way the message classes in the sibling file resolve them without extra usings, and the layout matches the other DTO files, which group enums and messages into regions. Each member carries `pbr::OriginalName` with the proto-side name, such as "ComplaintStatus_Draft", so reflection and JSON formatting round-trip the original identifiers.

The numbering must match the proto exactly: status runs 0 to 7, communication type 0 to 2, and decision type 0 to 4. The zero members are where the enums differ. Status and communication type map their `_Unknown` original name to a C# member called `Unspecified`. The decision-type enum keeps `ComplaintDecisionTypeUnknown`. That mismatch is a bit odd, so I'll check that callers and the proto agree on which spelling they expect. Zero is also the default for an unset field, so `StatusFrom` and `StatusTo` will read as unspecified when the field isn't sent.

A test should round-trip an `UpdateComplaintCommunicationReqDto` through its parser and confirm the enum fields survive. It should also confirm that each `OriginalName` matches the descriptor's value names.